Code that fetches a data system from App.Game.DataSysMgr refers to it in several inconsistent ways: DataSystemType, SysNames, IDDataSys, or integer casts of DataSystemIds. The glyph decompose frame uses DataSystemType.User. Every lookup should use one consistent identifier scheme so that lookups stay predictable and the codebase builds cleanly.

Right now GlyphDecomposeFrameWrapper.Start gets the user data with GetDataSys(DataSystemType.User) and casts the result to DataSysUser. Other wrappers do the same lookup through SysNames.User, IDDataSys.User, or (int)DataSystemIds.User. The project is standardising every call on DataSysID values such as DS_USER, DS_WARRIOR, DS_FRIENDS and DS_CHICKEN_RUN. I could leave each file on its own enum, but that keeps the inconsistency alive. So I'm switching this call to DataSysID.DS_USER, which resolves through the existing LittleEmpire2.GameLogic.DataSystem import.

While I'm in here I'm dropping the LittleEmpire2.Base.Describer import. I should confirm nothing else in the file still needs that namespace. The other wrappers get the same treatment and need their stale usings trimmed. The cast to DataSysUser stays as it is. A test should check that opening the frame still resolves a non-null DataSysUser, and that RefreshUI runs without a cast failure.